There is no acceptance test showing that a scanned item's quantity can be corrected from the log (Журнал). We need one that covers editing a log row. It should confirm that the row and the specification (Специф.) both show the new quantity, the starting balance and the resulting deviation, so this inventory-control flow stays protected against regressions.

The test class already builds a dairy inventory scenario through the DairyControl() helper and drives it with text commands on AppDriver. Other tests cover scanning and refusal of goods outside the groups. The edit path is not covered: opening the log, tapping a row, pressing btChange and entering a new count. I'll add a fact that scans 4607001234562, confirms with Ввод, opens Журнал and taps the row. It checks that the change dialog shows "Ост. нач: 120", then types 3 into ScanningEB and taps OK.

After OK, the assertion should pin the exact row text, "1 x 3 = 3", with the starting balance and the item name. The specification view should then show price 89.90, quantity 3, balance 120 and deviation -117. That checks that the edit replaces the original scan rather than adding to it. I'm using Assert.Contains on full rendered lines, matching the style of the existing tests. No production code changes are needed unless this test fails.